The field-type enumeration has moved from the old "typ…" names (typIntervall, typText, typKatalog and others) to a new set of plain names. The value-formatting code here still uses the old names. It has to build against the new enum, and durations and text-like fields must keep formatting exactly as before.

The switch on field.FieldType formats two groups differently. An interval value is cast to Intervall and its AsTimeSpan is passed through string.Format, using the thread's CultureInfo and the caller's format string. Text-like types (text source, text, catalog, cat-enum, meta-foreign and the extra box) go through FormatLhToUser. For those, the format string only carries flags: 'h' turns line breaks into <br/>, and 't' is handled just after. I am mapping each old case that has a new member to it. Intervall becomes Duration, text source becomes Memo, text becomes String, catalog becomes Catalog and cat-enum becomes DefCat. The behaviour stays as it is.

typMetaForeign and typZusatzbox have no counterpart in the new enum, so they drop out of the text group. I still need to check what this switch does with a type it no longer lists. If some stored field still maps to one of those former kinds, its formatting could change quietly. The sibling conversion code is being renamed the same way: Int, Short and Long become Number and SmallNumber. The branch that used to test for Long now tests Number. The int branch above already handles Number, so the long parse is never reached. That mapping needs a separate look before I rely on it. Tests should cover three cases: a Duration field formatted with a culture-specific format string, a Memo field with the 'h' flag producing <br/>, and a Catalog or DefCat value passing through FormatLhToUser.